The new-player guide and Smart conditions need to react when the player clicks a UI widget, but clicks on TriggerListener objects are currently invisible to them. Every click should announce which widget was clicked, by its object name, so guide steps can advance on it.

Right now TriggerListener's click handling marks itself as the group's selected trigger when it sits in a TriggerListenerGroup, then calls Fire(EventTriggerType.PointerClick), which reaches the callbacks bound through UIBase.SetButton or the named "handler" method. Nothing outside that chain hears about the click, so the guide cannot tell that the player pressed the button it is pointing at. Panels opening and closing and NPC deaths are getting their own game events alongside this. Clicks need one too: ClickWidget, carrying the GameObject's name.

I raise it synchronously with GameEventManager.RaiseEventSync, and I do it before Fire. A click handler may close or swap panels, and a guide step should advance on the click before that ordering can confuse it. I use the name and not the instance because guide data can only refer to widgets by name. Widgets that share a name will be indistinguishable, which guide authors need to keep in mind. I also need to check that ClickWidget exists in GameEventTypes and what the sync raise does when nothing is listening. A test should confirm the event fires once per click, carries the name, and arrives before the bound callback runs.